The web console's integration tests exercise only a few pages today, for example the host datastore setting. Three everyday flows have no end-to-end test against a real database and a logged-in session. The first is taking a VMware snapshot from its settings page and then seeing it listed, and later deleted, in the snapshot manager. The second is fetching console info for a VM, which should come back as the MKS console of the ESXi server that hosts it. The third is creating an iStorage disk volume and finding it in the array's topology tree. Regressions in any of these currently go unnoticed.

The test class already has helpers to stand up the web host, log in and get a cookie container, read a page, and run work inside a configuration-management transaction through Change. The existing test, HostDatastoreSetting_StoredByThePage_IsReadBackByIt, follows a fixed pattern: seed data, drive a page through its query-string actions, then read the result back through another page. I want the same round-trip coverage for snapshots, VM console info, and disk volume creation. Each of these crosses more than one page or more than one stored relation, so a unit test would not catch a break between them.

The hard part is the seed data for a VM. To reach the console info or the snapshot manager, a VM has to sit in the expected topology. A vCenter manager relates to a datacenter physical group. The datacenter relates to a VMware VM server. That server relates to the VM. The ESXi server also needs its own Esx manager whose InstalledMachineId points at it, since the console is that manager's. The DAOs create the entities, but I am not sure they expose the relation rows. So I will insert those directly into TBL_<relation>Relation, with Identifier, <relation>Id and TargetId columns, inside the same transaction, using its Connection and DbTransaction. One small Relate helper covers all three links: Manager, PhysicalGroup and Machine. I still need to confirm that those table and column names match the schema. A CreateVM helper builds the whole chain from a short unique name. The ESXi host name, "esx-" plus that name, is something a test can assert on later.

Names get a random eight-character suffix from a Guid. That way repeated runs against the same database don't collide and don't match stale rows. This matters most for the Contains assertions, which would otherwise pass on leftovers.

For snapshots I take one named "before-patch" through SnapshotSettingAction with action=take. Then I list it through SnapshotManagerAction and delete it there. The test pins three things: the list contains the name, the delete response no longer contains it, and the delete response still contains "snapshotlist", so an error page can't pass as a successful empty list. It probably relies on the snapshot backend in the test environment actually honouring the take. That needs a look in the host setup.

For console info I call MachineConsoleAction with getconsoleinfo. I assert on the JSON fragments for Type VMwareMks, HostName esx-<name>, and MachineName vm-<name>. Checking HostName is the real point: it proves the lookup walks from the VM to its VM server's Esx manager and does not fall back to the vCenter, whose host name is vc-<name>.

For disk volumes I create an iStorage DiskArray and a StoragePool ("pool1", PoolId "0001") in one transaction. Then I drive CreateDiskVolumeAction: first action=show with parentId, so the page's session state is set up as a user would see it, then createvolume with the pool encoded as poolname_<poolId-guid>_0001. Last, I read DiskArrayDetailAction's treetopology. The tree should contain both the new volume name and the pool name, which shows the volume is attached under the right pool and array. I should check that the combobox value format matches what the page actually parses.